The terminal counter drifts upward when it shouldn't. Pressing E at any terminal the player is standing in raises `terminalsActivated`, even when the terminal's required level-check value is not current and nothing is actually switched on. Walking up to a terminal too early, pressing E, walking out and back in, and pressing again inflates the count.

Anything that reads that number then sees terminals that were never activated. The counter should rise only when a press really activates a terminal. Presses that activate nothing should leave it unchanged.

Today the E-press block in `TerminalControl` does three things once `terminalCheck == 1` and E goes down. It clears `activationText`, raises `triggerCheck.terminalsActivated` by one, and clears `terminalCheck`. After that it runs a long run of independent `if` checks. Each check pairs a `gameObject.name` with an exact `triggerCheck.levelCheck` value, such as 1.16f, 2.18f or 3.1101f. A matching pair sets that terminal's `isLevelXXAreaYYTerminalZZActive` flag. The increment sits ahead of all of those checks, so it has no idea whether any of them match. The comment next to it says as much: the counter rises on every press that reaches the block, with or without a flag being set.

That is the cause. The counter is tied to the keypress rather than to the activation. `OnTriggerEnter` sets `terminalCheck` back to 1, so each re-entry followed by E adds another count, whether or not the terminal's level-check value is current. Wrong-order presses and early presses all leak into the total.

The fix I want is to do the increment only where a flag is set. The simplest way that fits the existing shape is to put `triggerCheck.terminalsActivated += 1` inside every matching branch, next to the flag assignment. I considered recording a local "something matched" boolean and incrementing once after the last check. That would avoid repeating the line in every branch. But each branch is already a self-contained name/value pair, and keeping the count beside the flag makes every pair read the same way. It also means nobody can add a new terminal branch and forget to set the boolean. I considered turning the chain into `else if` and gating one increment with a trailing `else`, but that restructures the whole block for no real gain.

A few edge cases need care. Names are unique per terminal and each branch needs an exact `levelCheck` value, so at most one branch can match a given press. Putting the increment in each branch therefore can't double-count a single press. Clearing `activationText` and `terminalCheck` stays where it is and still happens on every press, matched or not. Whether pressing again at a terminal that is already active can count twice depends on whether `levelCheck` moves on once a terminal activates. That is probably handled elsewhere and still needs a look. The level-check literals must be left exactly as written; the comments already warn that rounding 3.1101f to 3.11f would make that terminal impossible to reach.

Besides the branches, two comments are now wrong and need changing. The one above the old increment has to go. The one in the last plain terminal branch, `Level03Area04Terminal08`, currently says a press at a non-current terminal still raises `terminalsActivated`. It should now say that such a press sets no flag and leaves the counter as it is. Any terminal handling after that branch, and anything that reads `terminalsActivated`, probably deserves a quick check so it agrees with the new meaning.

A test should pin down both sides. Put the player in a terminal's trigger with a `levelCheck` that doesn't match and press E: the counter stays unchanged and the flag stays false. Set the matching value, re-enter and press E: the flag becomes true and the counter rises by exactly one. A second E press without leaving the trigger changes nothing, because `terminalCheck` is already cleared.